A DALI gateway can have more than one channel, and each channel is modelled by its own DeviceWrapper. Scenes, effects, templates and template commands are device-wide limits, though. Right now the property table sizes reach for these limits through the per-channel wrapper class. That class is being reworked into a pure channel model that is owned by a device-level manager. The size calculation should take the scene, effect, template and template-command limits from the place that owns device-wide limits, so the property layout stays correct and compiles against the reworked channel model.

The switch that computes the total byte size of each property table multiplies a fixed count by ByteCount(theType). For the scene tables (Name, KnxMap, DimmTime, ItemValue), EFX_Mode, ColourC_Event and ColourC_Assign, that count currently comes from DeviceWrapper.MAX_SCENES, MAX_EFFECTS, MAX_TPL_COMMANDS and MAX_TEMPLATES. DeviceWrapper is becoming the model of one channel. Its constructor takes a ChannelManager and a channel index, and it already sizes its Scenes and Templates arrays from ChannelManager.MAX_SCENES and ChannelManager.MAX_TEMPLATES. So these limits now live on ChannelManager. The static references here probably no longer resolve, or they point at the wrong owner.

The fix is to point each of these cases at the ChannelManager constants. The per-table arithmetic stays the same. Scene_ItemValue is still scenes × DevECG.MAX_ECG_COUNT × ByteCount. The EFX_Step table keeps its fixed 500. The group and ECG cases keep using Group.MAX_GROUP_COUNT and DevECG.MAX_ECG_COUNT, because those stay with their own types. I could keep forwarding constants on DeviceWrapper that alias ChannelManager's. That would leave two names for one limit and blur which class owns device-wide sizing, so I'd rather reference ChannelManager directly.

Other files still need a look. Anything else that reads DeviceWrapper.MAX_SCENES, MAX_EFFECTS, MAX_TEMPLATES or MAX_TPL_COMMANDS (scene and effect views, the template code, sync or restore paths) has to move the same way. I also have to confirm that the values on ChannelManager match the ones used before. If they differ, the table sizes change and so does the memory layout that the gateway sees. A test should check the computed total size for each affected PropertyType against the expected count × ByteCount. For ItemValue, the comment's example of 16 scenes and 64 ECGs gives 8192 bytes, which is worth pinning if those are the real limits.